The Steam leaderboard component misbehaves in two ways. First, the "already looked up" state is shared across all instances, so a second leaderboard object never sends its own lookup and is left without a board. Second, uploading a score before the lookup has finished still makes a Steam call against an empty board and reports success. Each instance should find its own board, and uploads made before that board is known should report failure.

Right now `created` is a static bool, while `m_currentLeaderboard`, the handle it guards, is per instance. Once any SteamLeaderboard sends FindLeaderboard, every later instance skips the find and keeps a zero handle. The comment says the find is sent at most once per run, and that holds, but it leaves only the object that sent the find with a board. Making `created` an instance field ties it to the handle it protects. The retry behaviour stays the same: CreateLeaderboard still returns before setting the flag when Steam isn't ready. Keeping the flag static and copying the handle into new instances might also work, but that would need a shared handle and more state for no real gain.

UploadScore only checks SteamManager.Initialized and then calls UploadLeaderboardScore with whatever handle it has, returning true even when the handle is 0. I'll return false while `m_currentLeaderboard.m_SteamLeaderboard` is 0, so callers can see the upload didn't happen. The int cast that wraps out-of-range longs stays as it is, and the comment keeps noting it. A test should check that a second instance issues its own find, and that UploadScore returns false with no Steam call made before the find result arrives.